The shop export request helpers use inconsistent parameter names. DoRequest's content-type argument is snake_case, unlike the rest of its signature, and DoListRequest's URL-encoding flag reads awkwardly. Callers also reach the request-type enum through an indirect path. Bring the naming in line without changing behaviour.

Today DoRequest takes endpoint, a SendHelperREST.TypeREST, an optional body, and content_type, which defaults to "application/json". It passes content_type straight into SendHelperREST.SetHeader for Content-Type. The snake_case name is the odd one out next to the other camelCase parameters. I'm renaming it to contentType and updating its single use in the header setup. The type and default stay the same, so positional callers keep working. Anyone passing it by name (content_type:) would break, so I still need to search the project for named uses. DoListRequest's isUrlEncode becomes urlEncoding in the same spirit.

The order-export callers currently pass Shops.SellyAPI.TypeREST.GET. Since the signature declares SendHelperREST.TypeREST, I'm switching them to name that type directly. That way they match the declaration rather than relying on an alias that still needs checking. There is no behavioural change. A test only needs to confirm that the Content-Type header still receives the passed value and defaults to JSON.